A voice interaction built from switch events never records whether the call is internal, meaning it came from another DN of the switch or is a consultation. It only records the direction. So a call rung in from a colleague looks like an outside call in the interaction bar. The interaction should be marked internal or external from the switch's own report on its first event.

Today the event handler pulls the message out of the header's current context and reads ConnID. While the interaction has no Id yet, it sets Id from that connection id, then maps the event name to a state through States. Nothing reads the CallType attribute that the T-Server puts on its events, so IdType.Internal keeps whatever default it had. That is why an internal ringing call is not shown as internal.

I want to set Internal only once, on the same first event that assigns the Id. So I check for Id == null and a non-null connId, and I do it before Id is set. I treat both "Internal" and "Consult" as internal, and anything else as external. When CallType is missing or "Unknown", I leave Internal untouched rather than guess. IdType has to be cast to InteractionType to reach the setter, and that cast probably deserves a look. The test should ring a call with CallType Internal and check that IdType.Internal is true, next to the existing direction and data assertions.